When a leader's extra drill slots carry a penalty larger than the drill itself and their intellect makes no adjustment, troop drill efficiency can drop below zero. The training screen then shows a negative percentage. Efficiency should never fall below 0%, whatever the leader's intellect.

In the efficiency calculation, the clamp to the unit interval happens only inside the `if (intImpact != 0)` branch. When the leader's intellect adds or removes something, the result is clamped. When it adds nothing, the efficiency after the extra-slot penalty goes straight out. A big enough penalty then leaves it below 0, and the code comment already admits this. My fix is to apply `Mathf.Clamp01` once, after the branch, so both paths are bounded. I could copy the clamp into an else branch, but one clamp on every path is simpler and can't drift apart. Clamping at the top as well as the bottom is probably harmless, since the adjusted path already does it.

The test should set `penaltyPerExtraSlot` to 1.5 through `LeaderDrillPenaltyConfiguration`. It raises the player's intellect once, which the test treats as a value that adjusts nothing. It then sets three regulators to 2 each to force extra slots. Finally it asserts that `txtEfficiency` reads exactly "0%", not a negative number.